When a task is added to the scheduler, its OnAddTask hook runs while the task is already registered. Code in that hook that looks up tasks with GetTask or sends messages with SendMessage can therefore find or reach the new task itself, which is not yet set up. OnAddTask should run before the scheduler can find the task.

Right now AddTask first drops any stale entry for the same task. It then builds the Entry, inserts it by priority and logs it. Only after all that does it call task.OnAddTask(). So during OnAddTask the scheduler already holds the task, and a lookup or a broadcast made from that hook sees a half-prepared task. A hook that checks whether a screen of its own kind is already open would probably count itself. The summary comment even claims OnAddTask runs "at once", but that says nothing about when the task becomes visible.

The fix is to move the call up, right after RemoveAll and before the Entry exists. I would rather not add a "not yet added" flag to each entry that lookups then skip. Reordering gives the same result without touching GetTask or SendMessage. Two consequences need checking. If OnAddTask itself adds other tasks, they now enter the list first, so I need to look at whether priority order still holds for them. The debug log now follows the hook. I will update the doc comment to state the guarantee. A test should pin down that GetTask and SendMessage called from within OnAddTask do not see the task being added, and that OnInitialize still waits for the next Update.